The health data collection check no longer builds: the performance-counter definition lookup and the counter helper constructor now take differently named parameters. The check has to compile again and keep creating one helper per default counter, without attaching a data collector set.

The check runs unless `DisableHealthDataCollectionCheck` is explicitly true. It gets the default counters from `PerformanceCounterDefinitions.GetDefaultPerformanceCounters`, passing `_settings` and `_logger` through a named `logger:` argument. It then wraps each counter in a `PerformanceCounterHelper` and passes null through a named `openReadOnlyKeys:` argument. Those parameters are now called `logContext` and `dataCollectorSet`, so both named arguments fail to bind. The third constructor argument probably now means a data collector set rather than open registry keys. The `_logger` value still fits, since the new CSV map also takes an `ILogContext`.

I could drop the names and pass the arguments by position. But a bare null says nothing about what is being left out. So I keep named arguments and just use the new names. I still need to check that `PerformanceCounterHelper` accepts a null `dataCollectorSet` and reads live counters when it gets one. A test should confirm two things: when the flag is not true, one helper is built per default counter; when it is true, none are.